Two things go wrong in the mail search tool. First, the advanced search's "Starts With" and "Ends With" conditions do not reliably match the start or end of a whole field such as Subject or Sender. Preview highlighting also does not connect these searches, or searches on "All", back to the real mail fields. Second, a mail attached inside another mail shows up with a wrong name in the attachment results, and the preview does not report its real size. Both should behave correctly. The attached mail should be listed and previewed as "<subject>.eml" with the size of the mail as sent.

Today every mail is indexed with its six fields (Subject, Body, SenderName, SenderEmailAddress, To, CC) as analysed text. Those fields are also joined into a concatenated field. GetProperFieldName hands the advanced search row's field name straight back to the engine. An analysed field is split into terms, so a "Starts With" or "Ends With" pattern is applied per term and not to the whole value. "Starts With" then matches a word anywhere in the subject, which is not what the user asked for. The patterns only mean what they say against a field that holds one term, the whole value.

So I index an untokenised copy of each of the six fields, under the field name plus a fixed "NotAnalyzed" suffix. This follows the naming of the engine's "AllNotAnalyzed". Each copy is given the NoAnalyzed index type through FieldAndItsIndexType. GetProperFieldName returns the copy's name only when the template is "StartsWith" or "EndsWith", and leaves every other template on the analysed field. The copy's value has to be in the same form as the patterns the advanced search writes: lower case, with only letters and digits kept. I need to check this form against AdvanceSearchPresenter so the two agree exactly. A null field passes through Convert.ToString as an empty string, so a missing CC costs nothing. I keep the field list in one array so the indexed fields, the copies and the highlighting list cannot drift apart.

Highlighting needs the opposite mapping. The control asks which real fields a searched field stands for, so I subscribe a handler to its GetOriginalFieldNameEvent. For the "All" field and the "All not analysed" field, it returns the six fields joined by commas. For a name with the suffix, it strips the suffix. For anything else, including null, it returns the name unchanged.

For attachments, an embedded mail's FileName is currently the subject plus ".eml". The extension is then taken from that name by Path.GetExtension. The comment I'm adding says the result list and the engine add the extension themselves, so the listed name is probably doubled. That would explain why the existing test only checks StartsWith("Old photos"). I store just the subject, or "Untitled" when there is none, and set Extension to ".eml" directly. The Path.GetExtension call moves into the ordinary-file branch only, because a subject containing a dot would otherwise give a false extension. The embedded branch never set FileSize, and the preview reports AsArray's length, which is empty for an embedded mail. I compute the size by writing the embedded message to a memory stream with DOS line endings, which matches the mail as sent. I store it on both the attachment's FileSize and the embedded mail's Size.

Other code must then add ".eml" where the name is shown. That covers the mail preview's "Attachments:" header line and the attachment preview's "Attachment:" line, both keyed on IsEmbeded. The attachment preview's "Size:" line switches to FileSize, so regular files still show their byte count and embedded mails now show theirs.

The test should build a mail containing a message/rfc822 part with a known CRLF text. It should then check three things: the attachment grid names sort to exactly "Old photos.eml", "notes.txt", "report.pdf"; the preview found by that exact name shows the embedded body; and the header states a size equal to the attached text's length. A further test, if the search harness allows it, should show that a Subject "Starts With" search matches only mails whose subject begins with the term, not mails where the term appears later.